Layout text box data in Dratavex.IO writes its fields through GetObjectData, but it cannot be rebuilt from saved data, and there is no direct way to create one with all its settings at once. Layouts holding text boxes need to round-trip through save and load with their name, bounds, font, colour, alignment and justification intact.

LayoutTextBoxFileData implements custom serialization. GetObjectData adds values by key, including "justification". But the class has no constructor taking SerializationInfo and StreamingContext. With ISerializable the formatter needs that constructor to deserialize, so loading a saved layout containing a text box fails. I will add a private deserialization constructor. It reads back every key GetObjectData writes: name, uid, mandatory, bounds, displayName, shadow, font, color, xAlignment, yAlignment and justification. Each enum and struct goes through GetValue with an explicit type. I am also adding a public constructor that takes all of these values and passes uid, name, mandatory and bounds to the base constructor, so code can build a fully populated instance.

The sibling text box and image layout types get the same pair of constructors, so the pattern stays consistent. I still need to confirm that the base class fields are reachable from the derived class. The key names must exactly match what GetObjectData writes, or GetValue throws on load. A test should serialize an instance with non-default values through BinaryFormatter, deserialize it, and check that every field, justification included, matches.